The main menu does not check that the game's version label is right when it opens. Players and support need a visible version to tell builds apart, so opening the menu should show "v.1.4.0" on the screen's "Version" text, next to the usual touch-to-play start.

The menu test that opens the menu today checks the start state and that touch-to-play opens the main page. The current page is TOUCH_TO_PLAY, TouchToPlayText is active in the hierarchy and MainMenuPage is inactive. Nothing checks the version label, so a stale or empty string could ship without any test failing. The cheapest place to pin it down is the same test, because OpenMenu already runs the menu's start. I rename the test so it says it covers both the version and touch-to-play, rather than adding a second test that opens the menu again.

I look the label up by its scene name "Version" and read its UnityEngine.UI Text, which needs the UI using. I compare it exactly with "v.1.4.0", so a release bump will have to update this string. I still need to check where the menu sets that text, in case it is filled in later than start. The other test files change nearby wording and gallery taps, but nothing in this test depends on them.